Many source files in the POS client carry using directives for namespaces they no longer reference, such as Bll.Base.AttachBll, Bll.Base.Device, APP.POS.Bll.Base and UICommonLib. This clutter hides real dependencies and adds noise. The goal is to drop the unused imports without changing behaviour.

This file in EVMETOR.Renbenor.Client.POS.Bll imports EVMETOR.Renbenor.Client.POS.Bll.Base.AttachBll, Bll.Base.Device, Client.APP.POS.Bll.Base and UICommonLib, but probably nothing in it resolves a type through them. The remaining imports, Model.Pos, Model.Pos.Enums, Client.Common, Bll.Base, Device and Util, should cover what it uses. Stale usings like these build up as code moves between namespaces. They make the file look coupled to assemblies it doesn't need. I'm applying the same cleanup across many other client files, not just this one.

I'm only removing directives and not touching any code, so the risk is compile-time only. There are two things to check. First, whether an extension method or a type name was being picked up only through one of the dropped namespaces. Second, whether removing a namespace changes which same-named type a name resolves to. A full solution build passes or fails on exactly this. There is no behaviour for a test to pin down beyond a clean build and the existing tests staying green.